The magnetopause2 control wrapper's class, magnetopause2Class, cannot be defined across more than one source file. Its interface, event and sink pieces need to live in separate files, as the Atmosphere_SliceR_Revised wrapper already does. Until the class can be split, that reorganization of the magnetopause2 wrapper cannot build.

Today magnetopause2Class is declared as a plain public class. It implements Imagnetopause2, magnetopause2 and _DIDLWrapperEvents_Event, and routes its members to the COM object through InternalCall extern declarations. The interop pieces for this control are being spread over several files: the dispatch-only Imagnetopause2 interface and the _DIDLWrapperEvents_SinkHelper each get their own file. The Atmosphere_SliceR_Revised wrapper declares its class as partial in a second file that holds the extern events. So I expect the magnetopause2 event members to move out the same way, and that needs the class to be partial. The smallest fix is to add the partial modifier and keep the attributes (ComSourceInterfaces, ClassInterface, TypeLibType), base list and namespace exactly as they are. The other option, keeping every member in this one file, would undo the split.

Every part of the class must sit in magnetopause2Lib and must not repeat a base list that conflicts. No member may appear in two parts, especially the extern events. A build check should confirm that the class compiles and that event subscription still reaches the control's connection point.